The logging test that checks exceptions are logged line by line only accepts output lines carrying " ERROR [". Valid log lines at other levels, or with other formatting, make it fail. The test should accept any correctly formatted log line while still catching stray unformatted text such as raw stack traces.

Right now the final assertion in the exception logging test splits the captured output on newlines. It fails if any non-blank line does not contain the literal " ERROR [". The intent is that every line of the multi-line exception dump carries the standard log prefix, so nothing leaks out as bare text. But the check also ties every line to the ERROR level. That is brittle if the captured output includes other entries, for example an informational line logged around the throw, and it says nothing about the date/time part of the prefix.

I'd rather check the shape of the prefix than one level. I'll use Regex.IsMatch with a pattern anchored at the start: digits and dashes, a space, digits, colons and dots, a space, an uppercase level word, a space, then "[". That needs a using for System.Text.RegularExpressions. Blank lines are still skipped through the Trim check. The pattern should still reject an indented stack-trace line, since that line doesn't start with a digit.